The test helpers drive the intro menu by calling button handlers directly. They find buttons by hierarchy path and invoke onClick, so a click still "works" when the button is hidden or disabled. The aiming helper also rotates the camera transform itself. Tests can therefore pass on menus a player could not actually use.

Creating a save, loading a save from the list and aiming should go through the same acts a player performs at the start: clicking what is on screen, choosing a dropdown value and looking at a point. That way the tests show what is really reachable and usable.

Right now `Click` looks up a child by path and calls `onClick.Invoke()` on its Button. Its own summary says this skips the checks that `PointerClick` makes, so the click goes through even when the button is hidden or disabled. `CreateSave` clicks ButtonPlay, waits three frames, invokes `newGame.onClick`, sets the dropdown's value straight to the mode, clicks ButtonCreate and waits two frames. `ClickLoad` walks `displayersContainer`, matches each `SaveFileDisplayer.nameText` against the save name, then clicks that row's "ContentContainer/ButtonLoad" path. `Aim` sets the camera's rotation with `LookRotation`. None of these depend on what the player can see or reach, which is exactly the gap I want to close.

The scripted `Act` helper already exists. It performs lines as the player would type them and lets a frame pass after the last one. Other test files are moving from `Click` to lines such as "click ButtonPlay" and "hover Quit", and the intro test in another file is moving to "click Play", "click New game", "click Create" and "click Standard-1". So I will rewrite `CreateSave` as one `Act` call with "click Play", "click New game", "choose DropDownGameMode" plus the mode's integer value, and "click Create". `ClickLoad` becomes "click Play" only when the list is not active, followed by "click " plus the save name, which replaces the manual row search. `Aim` becomes a "look x y z" line, and I keep its `Game.Frames(frames)` so the aim still settles. Once no caller is left, `Click` goes away, so any remaining use will fail to compile instead of quietly skipping the visibility checks.

There are a few edge cases. The coordinates in the look line must be formatted with `FormattableString.Invariant`, because otherwise a culture that writes decimal commas would hand the parser text it can't read. The old `CreateSave` waited explicit frames between steps, while `Act` only guarantees a frame after the last line. I still need to check whether the act runner waits long enough for the save list and the new-game panel to open between lines. I also need to confirm that "click" resolves a save row by its displayed name and finds the load action, and that "choose" and "look" exist in the act interpreter or get added with this change.

For tests, the menu flows that use these helpers (creating a save of a given mode, loading a named save, aiming at a target) should keep passing unchanged. A test should confirm that a hidden or non-interactable button can no longer be clicked through these helpers. It should also confirm that `CreateSave` with a non-default mode still writes "Mode-1" with that mode.